The battle HUD test checks the hero's health bar, hit numbers, minimap markers and frame-drop reporting, but never checks the skill-charge ground indicator. If the area marker stops appearing while a skill is held, or the inner marker stops tracking charge progress, or the marker lingers after the cast, nothing catches it. The test should cover that behaviour and be renamed to say so.

The test enters the arena, waits for the local hero and four blue bots, then asserts on the health bar facing the camera and the hit-number meshes before moving on to the minimap. Skill telegraphs are a visible HUD element with no coverage there. I'll slot a check in after the hit text and before the minimap section. I'll drive it the way a player would, through UIManager.Instance.GetButton(UIManager.ActionInput.Skill1): OnPointerDown, hold for ten frames, then OnPointerUp. That exercises the real input path rather than calling into the hero's skill code directly.

While the button is held I'll check that hero.tGraph.MainTelegraph's game object is active. I'll also check that SubTelegraph's orthographicSize equals the main size times hero.uiPlayerChargeFillImage.fillAmount, to three digits, since the inner marker should fill in step with the charge. The fill amount should sit between 0.1 and 1 after ten frames. That guards against a charge that never starts, while leaving room for timing differences. After release I'll wait, with a limit of 2, until the main telegraph is inactive, so that a marker which outlives the cast fails the test. The method name gets updated to mention the skills area. Nothing else in the test has to change.